When a "Status Update" transmission arrives with "Conversion Successful", any changes that the reply handling makes to the object context are never persisted. The status or refill updates from handling the reply get lost. Those changes should be saved along with the refill data.

In the "Conversion Successful" status-update branch, the method marks the refill data from GetMessageRxRefillData as changed. If objectContext.HasChanges, it saves with SaveChanges(true, 3636); either way it then calls ProcessUpdateParsedContent on the same context. The comment admits that changes made after that point are not saved by this method. Whatever ProcessUpdateParsedContent changes therefore stays pending and is probably discarded, unless a later caller happens to save it.

The simplest fix is to check HasChanges again after ProcessUpdateParsedContent returns and save with the same arguments. I'm keeping the first save so the refill data is committed before the reply is handled, which the existing ordering seems to rely on. Guarding on HasChanges avoids an empty save when the handler changes nothing. The comment needs rewording to match. A test should run the success path with a handler that changes the context and assert that the change is persisted. It should also check that the second save does not run when nothing changed.